Saving an edited goods receipt deletes the stored lines taken off the grid, but that rule is written out twice in the save code. Both save paths should share one definition of it, so they cannot drift apart and a later fix lands everywhere.

In the edit branch, once the header is marked `EntityState.Modified` on `dbe`, the code builds `keptIds` from the `GoodsReceiptTransactionId` values in `dataTransactionBindingSource.List`. It then calls `RemoveRange` on every `GoodsReceiptTransactions` row whose `GoodsReceiptMainId` matches the header and whose id is not in that list. The same block, with the same comment, also sits in the other save path, where the context is `dbcontext` and the header is `ObjGoodsReceiptMain`. I move it into one private method that takes the context and the header id, and I call it in both places. Behaviour should stay the same.

The method reads `dataTransactionBindingSource`, so it has to live with that binding source. I still need to check that this class can reach the method I define beside the other save path, which is probably a partial of the same form. Edge cases stay as they are: an empty grid removes all stored lines, and unsaved lines probably carry id 0, which matches no stored row. A test should edit a receipt, remove one line and save. It should then confirm that only that line is gone, that the kept lines remain, and that other receipts' lines are untouched.